Several data-access routines that read from OleDb (the form that pre-fills the listing fields from the subcategory record, the admin lookup of the reciprocal link and crawl URL value, and the key-generation helpers that read from KeyGenMast) wrap their reader and connection handling in try/finally blocks. The maintainers want these routines back in a plain open, read, close sequence with one level less nesting, in the same style across all of them. What each routine reads and returns on the normal path must stay exactly the same.

In this file the method calls ListDirectoryInfo.Bind with hdnSubCatCode.Value and gets an OleDbDataReader back. If a row exists, it copies contactname, Email, linktext, linkdesc, url, keywords and reciprocallink into the matching TextBoxes, which it finds through Page.FindControl. It only copies a value when the string is not empty. The Read and field copying sit inside a try, and a finally closes the reader. The sibling routines have the same shape: the admin lookup closes its connection in a finally, and the three KeyGenMast readers do the same.

The request is to remove that wrapper and call objDataReader.Close() straight after the if block, at the same indentation. The field checks and the assignments stay as they are. I will apply the same flattening to the other routines so the style matches, closing each reader and then its connection in the same order as before. I could go the other way and turn these into using blocks, but that is not what is being asked. Neither is restructuring the data access.

I need to be honest about the trade-off. Without the finally, anything that throws between Bind and Close leaves the reader open until it is collected, and in the other routines it leaves the connection open too. In this method, for example, a FindControl call can return null for a missing control, or a column can be absent from the result. Those failures already surface as exceptions either way, but after this change they also skip the Close, so the risk should be recorded rather than hidden. A test should check that on a normal row every non-empty field lands in its TextBox, empty fields leave the TextBox untouched, and the reader is closed afterwards. It should also check that an empty result populates nothing and still closes the reader. The key helpers should still produce the same zero-padded ten-character keys.